Several internal helpers in the subagent session of MindMapStateService have lowercase or unclear names, for example `pumpAsync`, `runSubagentAsync`, `written`, `persistResultAsync` and `saveTaskSubagentsAsync`. These break the project's PascalCase convention and hide what each helper does. They should be renamed to describe their behaviour, with no change to that behaviour.

Today the task-run path in this file calls `session.pumpAsync` on the top-level agents, meaning those whose `Parent` is empty. It then calls `session.runSubagentAsync` for the coordinator, which reuses the node's id. Neither name says what the method does. `pumpAsync` starts agents once their prerequisites complete and leaves the rest blocked. `runSubagentAsync` asks for a usable answer, makes up to two attempts, and throws if none succeeds. The other helpers have the same problem: `written` re-checks saved agent files against their hashes, and `persistResultAsync` saves an agent's result file and marks the agent completed. I rename them to match their behaviour and to use PascalCase with an Async suffix. I leave their bodies and signatures untouched.

This is a pure rename, so each definition and every caller has to move together. That includes the session wrappers `PersistAsync`, `SyncAsync`, `RunSubagentsAsync`, `ExecuteChildAsync` and `CompleteSubagentAsync`, and the two call sites here. Because some of the methods are internal, I should search for any remaining references, probably in tests, before building. Existing tests should pass unchanged, and a compile is the main check.